The rental player screen decides whether a fetch or save succeeded by comparing mMessanger.mStatusCode against a success value cast from a protocol-tool response-code enum. The guild screens compare against several different per-module success constants. This leaves the client without one agreed meaning of "success", and a mismatch can send the screen down its failure path after a good response. Every status check on this screen should test success the same way the other messenger-driven screens now do. The existing failure behaviour must be kept.

There are four places on this screen that read mMessanger.mStatusCode once a request finishes. Each one compares it to (int)Protocol.TOOL.RESPONSE_CODE.SUCCEED. In the fetch paths, a failed request sets m_req_window back to m_window and calls set_window, so the tab toggles return to the window that was showing. In the save paths, a failed request clears m_inited and goes back to STATE.IDLE, which rebuilds the screen from the last fetched data. The guild screens are moving off their own constants, such as Guild.StatusCode.Success, GuildMessenger.STATUS_CODE.OK and MessageBase.MESSAGE_STATUS_CODE.OK, and onto Network.StatusCode.SUCCESS. This screen still casts its own enum, so it stands apart from them.

I will swap each comparison to Network.StatusCode.SUCCESS and leave the branches themselves untouched. I won't add a helper like IsSuccess() on the messenger, because the other screens compare directly and this screen should read the same way. I still need to check that mStatusCode's type compares to Network.StatusCode.SUCCESS without a cast. If the numeric value of SUCCESS differs from the old SUCCEED, every request would be treated as a failure, so I want to confirm that too.

A test should pin down each path. A success response on a tab fetch should clear m_inited and rebuild for m_req_window. A failure on a tab fetch should restore m_window. A failed save should keep the screen open and rebuild it from the fetched data. A successful save should close the screen.